The basket trade page's price-type dropdown offers monitoring-style prices: last, ask, bid, first, VWAP, my average price, user price, target buy/sell, ask–bid mid, up/down and similar. A basket order needs to be priced the way the futures counter expects. Users should choose among 限价, queue price, 对手价 and CTP's five-level-price-then-cancel, with 限价 as the default. The aim is that the chosen price type matches how the child order is actually sent.

Right now `priceTypes` in the basket control lists twelve `MonitorPriceType` members, and it probably fills `cbePriceType`. The holdings basket therefore opens on "0-最新价". Most of those entries describe where a reference price comes from. None of them says how the order should be placed against the book. I want the list cut down to `LimitPrice`, `QueuePrice`, `RivalPrice` and `CTPWudangjiaToCancle`, in that order, so index 0 is 限价. I am leaving `directions` and the policy arrays as they are. I am replacing the list outright rather than adding to it, because keeping the old monitor-only entries would let users pick a price that the placement code may not handle. I still need to check the code that maps the selected index or enum value to a price. Anything that switches on Last, Bid or Vwap, and any saved selection or default index, has to be updated to the new order, and the new enum members have to exist.

Tests should pin down a few things. The holdings basket defaults to "0-限价". A 限价 child is still priced at the futures last price, 3500. The ratio sizing at 50% gives 1. A 卖平 at 对手价 should go out at the bid. The existing holdings-basket test needs to be updated to match.